After the first calibration tree is loaded in a process, every later tree is no longer handled by the calibration tree converter. It silently falls back to default deserialization. Each tree, whatever its order, serializer or thread, should be read the same way as the first one.

Today `_wasConverted` is a static field. `ReadJson` sets it to true before calling `item.ToObject<CalibrationTree.CalibrationTree>(serializer)`, so that the nested read does not pick this converter again. Nothing ever clears it. Once the first tree has been read, `CanConvert` returns false for the life of the process for every serializer and thread. Any second tree, such as a reload or another device, skips the converter's own logic. The flag's only job is to stop recursion during a single read.

I make the field an instance field. I wrap the `ToObject` call in try/finally so the flag resets after the body is read, including when the read throws. Instance scope also keeps separate serializers from interfering with each other. One converter instance shared across threads could still race, so it is probably worth checking how instances are created. A test should read two trees in a row with one converter and confirm that both go through `ReadJson`. A second test should check that a failed read leaves the converter usable.